Some default de-identification settings take a value that is only a four-digit year and expand it into a full date, or a full date-time, before generating a replacement. This expansion does not work today. The year is not followed by the intended "0101" (and "120000" for date-times), so the later generator gets malformed input. Year-only values should expand correctly in every default setting that does this.

Each affected GeneratorPreprocessor matches @"^(\d{4})$" and sets ReplaceBy to "$10101" or "$10101120000". The intent is clearly group 1 followed by the literal digits 0101 (plus 120000 for the date-time variant). But the .NET replacement syntax reads as many digits after "$" as it can, so the pattern asks for group 10101 or group 10101120000. Neither group exists, so the result is probably the literal "$10101…" text instead of something like "19990101". A generator expecting yyyyMMdd or yyyyMMddHHmmss would then fail or produce nonsense.

The cleanest fix is the braced form "${1}0101" and "${1}0101120000". It marks where the group number ends and keeps the rest as literal text, with the same regex. I could instead use a named group or add a separator, but that would change the FindWhat patterns or the output format for no gain. There are five occurrences in this file, three date and two date-time, and every one of them needs the fix. Other settings files or user-supplied configurations may contain the same mistake and still need a look. A test should run each preprocessor on a year such as "2001" and check the output is exactly "20010101" or "20010101120000". It should also check that an input that is not four digits passes through unchanged.